On the TV build, the "my follows" screen and a followed child's page cannot be driven with the remote. Opening follows from the main menu leaves nothing selected, so the arrow keys do nothing. A child's page has the same problem. On a TV without WeChat, choosing follow or leave-a-message shows a tip, and once that tip closes the page no longer responds to the remote. Every row and button on both screens should be reachable with the arrows. Escape should step back one screen at a time and leave focus where it was before. A test should cover this whole path.

Today the follows screen fills List_Friend from the server reply. It adds a click handler to each child and sets Text_Tip, but it never registers anything for remote focus, so on TV its raycom stays empty. The child's page is the same: it wires Btn_GuanZhu and calls Init, and nothing is framed. Without WeChat, both the follow and the message buttons call popTip.Show with a null close callback. When the tip closes, nothing gives the page its frames back, which is probably why the remote goes dead there.

The rows exist only after the data arrives and the list has laid them out. Framing each child inside the loop that creates it would record positions before layout, and arrow navigation by position would come out wrong. So I want a coroutine that waits for the end of the frame and then frames the list rows and the fixed buttons. On the follows screen those are Btn_Friend, Btn_Fan, Btn_Last, Btn_Next and Btn_Return. Switching between the fans and follows tabs, or paging, refills the list, so the coroutine should clear the old frames with RemoveAllFarme before adding new ones. Otherwise rows that are no longer there would stay reachable.

On the child's page, the works row should only offer works that sit fully inside List_Work's viewWidth; the others are reached through Btn_More. After those come Btn_More, Btn_GuanZhu, Btn_Gift, Btn_LiuYan and Btn_Return. For the missing-WeChat tip, passing ShowAllFarme as the close callback hands the remote back to the page. That is better than adding a special case to the tip itself.

The test should follow a real session. Log in on dbtv as 13900000003, an account that follows 朵朵 and 小明, move the main frame onto Btn_GuanZhu and press Return. From the start, Right, Up, Left, Left and Down should visit ZP0, ZP1, Btn_Fan, Btn_Friend, Btn_Return and back to ZP0. Return should then open 朵朵's page, confirmed by the end of Text_AgeAndName, with focus on ZP0. Up should reach Btn_GuanZhu, and Return should show the WeChat tip. A second Return closes the tip, and then Right must land on Btn_Gift, which proves the frames came back. Escape should close the page and leave the follows screen on ZP0. A second Escape should close follows and leave the main menu on Btn_GuanZhu, and Return there must open follows again.

A small Key helper that simulates the key and runs the loop for 0.3s keeps the steps readable. The test should end by asserting PlayerLoop.Exceptions is empty, so errors raised inside the coroutines are caught too.